The game-mode setup scripts contain casts that do nothing. In this file, GetComponent<playerFollowPath>() results, elements of the paths array, child.gameObject values and score.x are all cast to the type they already have. The same redundant casts and cryptic locals show up in the sibling mode and UI scripts. This noise makes a simple lookup look like a conversion and slows down review. The cleanup should drop these casts so the code says only what it means, with no change in behaviour.

In this class, several lines cast values that already have the target type. GetComponent<playerFollowPath>() is generic and already returns playerFollowPath, yet it is cast again. pfPathScript.paths[i] is assigned to pathToLoad with a GameObject cast, which is probably redundant if paths is a GameObject array, and I still need to confirm that array's element type. Every child.gameObject is cast to GameObject, and score.x is cast to float before it goes to PlayerPrefsWrapper.SetFloat. That last cast fits if score is a Vector2 or similar float vector. I'd verify this, because if x were not a float, dropping the cast could pick a different overload or stop compiling.

I'll delete the casts outright rather than switch them to "as" or add explicit type checks. No conversion is needed at these points, and any alternative would just swap one kind of noise for another. The surrounding logic stays as it is. That includes the comparison that saves a score only when prevScore is strictly less than score.x, the break after the first matching child in each foreach, and the null checks around pathScriptObject. The same pass goes through the other mode scripts. There I'll drop the (int) on a loop index and the redundant "as UILabel" and "as CarMain" casts, and rename cryptic locals such as tmin, hs, cn, d and drawLine. The lookAtCurrentCone RPC parameter rename needs a check that its body uses the new name.

Since behaviour shouldn't move at all, the main check is that the project compiles cleanly. After that, a smoke run should confirm the same results as today: the path loads and its wayPointsPath child is found, StartMarker is located, and the high score is written only when the new score is strictly higher.